When a saved game is broken (for example an empty file with no party header), loading it fails, and then saving over it under the same name does not work because the file is still held open. A failed or broken load should leave the save free to be overwritten.

Right now Globals.LoadIntoMemorySavedGame opens a StreamReader directly on the file under SavedGames. If the file has no party header, the load returns false. The reader is probably never closed on that path, so the file handle stays open. A later Globals.SaveGame with the same name then can't write the file. The fix I want covers every exit, not just the one failure branch. So I'll read the whole file with File.ReadAllBytes, which closes it at once, and wrap the bytes in a MemoryStream for the existing StreamReader. The parsing code stays the same, and no exit path can leave the file locked. Adding using/close calls on each branch would be more fragile.

In the existing save/load round-trip test in GameFlowTests, I'll write an empty flowsave.sav and assert that the load returns false. Then I'll assert that SaveGame("flowsave") returns 0 and that a reload succeeds, before ClearSavedGames.